In the ResultTree results code, the method that sums file sizes for deleted and delete-failed files uses vague local names. `returnList` is really a map from file name to size, and it is never returned. The readable intent should be restored without changing behaviour, as part of a wider naming tidy-up.

Right now the method gathers file states from the success group and the delete-fail group. It keeps the first size it sees for each file name in a dictionary, because a cancelled run can leave duplicate states. Then it returns the sum of the values. The local is named `returnList`, but it is a dictionary and the method returns a sum, so the name misleads anyone reading it. I'll rename it to `sizeByFileName` and pass `fileState.Size` directly into `Add`, dropping the throwaway `size` local. I'm keeping the try/catch around both the `GetName` call and the `Size` read, so a failure in either still gets logged and skipped.

Behaviour must not change. Duplicates are still skipped by name, the first occurrence still wins, and the result is still the sum over unique names. A test should feed in duplicated names across the two groups and check that each size is counted once. The same naming cleanup also applies in the tree-node and save-retry code.